HttpManager and GameActivity should compile and run under the new headless test setup, the same as in the Unity editor. Server responses must still have error, errorMsg, data and timestamp read by key, so that error handling, payloads and clock syncing keep working.

Today HttpManager parses the response text with LitJson.JsonMapper.ToObject. It then checks each optional field with jsonData.Contains before reading it: "error" becomes an int error code, "errorMsg" a string, "data" the payload, and "timestamp" a long passed to Britero.Core.Watch.Instance.Reinit. Contains is the wrong call here. On JsonData it probably comes from the list-style interface, so it is not a key lookup on an object, or it may not be available at all in the LitJson build the tests use. ContainsKey asks exactly what the code means: does this object have this property. I am switching all four checks to it, and the reads and casts that follow stay the same.

Both HttpManager and GameActivity import UnityEngine.SceneManagement but seem not to use it. The engine layer the tests run against probably doesn't provide that namespace, so I am dropping the import in both files. Any other files with the same import still need a look. A test should pin down that a response with a timestamp resets Watch, and that a response missing "error" keeps errorCode at -1.